The subscription form has two problems. When an existing subscription's article cannot be found, the form still opens instead of closing straight away. Article links added to a subscription are saved without an id and without creation or last-modified dates. The wanted outcome is that the form closes in that case and that new links get all three values, so the records stay complete.

When the form edits a subscription (`_abb.gid` is not `Guid.Empty`) and its article is missing, the constructor sets `DialogResult` to Abort. The comment I am adding records why that fails: `ShowDialog` resets `DialogResult` when the form is shown, so the Abort is lost and `SubscriptionForm_Load` goes on filling a form that has no article. The simplest fix is to check the same condition at the very top of Load, set Abort again and exit. The check has to run before `AutoCompleteCheck` or any lookups are touched. A new subscription with an empty gid must still load normally. I leave the constructor's own Abort where it is, because I have not checked whether other callers read it.

When an article is added, a new `abbonamentoArticoli` is created in `CurrentSession` and only `abbonamento` and `articolo` are set. The gid and both dates are probably not filled in by the persistent class itself. The loyalty-points code sets the same three fields by hand on `fidelityArticoloScaricato`, so I follow that pattern and set `Guid.NewGuid` and `Date.Now` right after construction. A test should open an existing subscription with a missing article and expect Abort. It should also add an article and check that the saved row has a non-empty gid and both dates set.